The ST 2110 media transport network wrapper cannot be used in its current form. Its constructor hands the freshly created native object to the base class, and its destroy call and every setter call native entry points by bare names. These no longer fit how the other wrappers reach native code and hold their native object. The class should again create its native ST 2110 object, keep it as its own Native, free it on destroy, and have each setter return the native status unchanged. The PTP v2 time source wrapper has the same problem and needs the same fix.

Today the public constructor of OmneoMediaTransportNetworkSt2110 calls base(CreateNetworkSt2110()). That assumes OcaMediaTransportNetwork accepts a native pointer and keeps it as Native. DestroyNative and the six setters call OmneoMediaTransportNetworkSt2110_Destroy, _SetSt2110Enabled, _SetAddressPrefix, _SetDestinationPort, _SetTransmitFlowPacketTime, _SetReceiveLatency and _SetMultiple as if those names were in scope. Each call casts Native to the ST 2110 native type, and each setter assigns the result straight to an OcaStatus. The setters then call GC.KeepAlive(this) and return that value without throwing.

The cause is how the other wrappers now hold their native object. The ST 2110 event handler keeps its own typed pointer, m_native, and exposes it through a protected override of Native that casts to OcaRoot*. It calls native code through fully qualified classes under global::OcaNative. So the base class probably expects subclasses to supply Native rather than receive a pointer through a base constructor. The bare entry-point names probably do not resolve either, because they live in global::OcaNative.NativeMethods. I still need to check the base class's constructors before relying on that.

I will follow the event handler's pattern instead of trying to revive the base-constructor route. A second partial of the class holds a typed m_native pointer. A private constructor takes the native pointer and stores it, and a Native override casts m_native to OcaRoot*. The public constructor then chains with this(...) to NativeMethods.CreateNetworkSt2110(), so the creation order the doc comment describes stays the same. Only the doc comment's mention of the base class changes to the private constructor. Keeping a typed pointer also avoids casting through OcaRoot* to get back the concrete type. That said, the existing calls still cast Native, and I will leave them alone to keep the change small.

Every native call becomes a fully qualified call on global::OcaNative.NativeMethods. The native functions probably return a raw status type rather than the managed OcaStatus, so each result gets an explicit cast to OcaStatus. The arguments stay as they are: OcaBoolean, OcaUint32, OcaUint16 and OcaParameterMask are passed straight through. That only works if the native signatures or implicit conversions accept them, which still needs a look. GC.KeepAlive(this) stays after every call, so the wrapper is not collected while native code is still using its object. The no-throw contract stays too, so callers still check the returned status.

The same change applies to OmneoPtpV2TimeSource. Its constructor chains with this(...) to NativeMethods.OmneoPtpV2TimeSource_CreateWithEventProcessorFactory(). Its Destroy call and setters are qualified and their results cast to OcaStatus. That needs a matching private constructor and a Native override in a partial of that class. The ST 2110 service ID type follows the same shape: a private constructor over its native pointer and a ServiceName property read through NativeMethods. I also need to search for other callers that still pass a pointer to the base constructor.

A test should construct the network, confirm that Native is non-null and points at the object from CreateNetworkSt2110, and call each setter, checking that the returned OcaStatus matches what the native side reports. SetMultiple deserves a case with a partial mask, so that prefix, port, frames per packet and latency go through in the right order. The test should also call DestroyNative once at the end and never use the object afterwards, as the comment there requires. A matching set of checks for the PTP time source should cover mode, slave-only, both priorities, domain number and sync interval.